The E34V622 event handler checks authorization for program "WFC02B", but when it opens the program directly through fldout2 it actually runs wfc01b. Users therefore land in the wrong screen. The direct path should open wfc02b, matching the name that is authorized.

In E34V622, the authorization branch uses the name "WFC02B". The else branch builds the four-element args array (AV11Ec, AV12FilCod, AV10CMEmpNomFa, AV13UsuNom) and calls ClassLoader.Execute on the fldout2 assembly with the type "GeneXus.Programs.wfc01b". That is a copy-paste slip: the program we check is not the program we run. The doc comment above the handler even records the mismatch.

The fix is to point the Execute call at "GeneXus.Programs.wfc02b". I also want to update the summary comment so it no longer describes the mismatch. The argument marshalling and the write-back of the four values when args.Length==4 stay the same. That assumes wfc02b's execute takes the same four parameters in the same order, and I should confirm this before relying on it. I also need to check that wfc02b is actually built into fldout2. A test should confirm that the direct path on this event loads wfc02b.